The college schedule page reached from the scheduling menu (Scheduling/xsms_pkSearch.aspx) has no automated check. An admin picks a term and a college and expects to see every class that college offers that term: course code, course name, class, time, teacher, credit, hours, enrolment, how students were placed, and the room. They can also narrow the list to under-enrolled classes and print the result as the college scheduling report. A regression on any of these would go unnoticed. The wanted outcome is a test that pins this whole flow down, from the menu link to the printed report.

The last existing test in the suite seeds rows into py_kkbj and removes them again in a finally block. The college schedule page has no coverage at all. From the menu I expect it to work like this: it sits under the admin left menu for ma=12. It filters by the drpxq and drpyx dropdowns. The chkrs checkbox posts back and narrows the list to small classes. Linkbutton1 sends the user to doPrint.aspx with reportID=yxpkqkReport. I still need to confirm those control names and the small-class threshold in the page itself before I rely on them.

I am writing a single end-to-end test in the existing style and leaving the page alone. I seed a college, a teacher and a classroom. I then add two classes of the same course. The first is an online-selection class (kkfs '1') with 3 students, a time and a room. The second is a manually arranged class (kkfs '0') with 9 students, no time and no room. This covers both placement labels, 网上选课 and 人工安排, and the empty time cell rendered as &nbsp;. It also covers credit shown as 2.0 and the teacher's name being resolved from the teacher table. I check the first class's full row, including the room name, so the join to py_jsjbxx is exercised. For the second class I check the cells up to the placement label.

The enrolment numbers have to sit on opposite sides of whatever the page treats as small. That way, ticking chkrs leaves exactly one row: I expect "(共:1条记录)" and no sign of 排2班. The print step should keep the filter active, so the link post carries chkrs too. Finally, fetching the report should show the 院系排课情况 title and the seeded time slot. This proves the report prints the searched data and not just an empty template. Cleanup deletes the py_kkbj rows keyed by kcbh 'PSK'.